When a stored diagnosis fault is turned back into a fault entry, the result carries only the raw record. The number of faults logged since the last clear and the operation time are lost, and there is no way to ask for the detailed form that adds formatted raw data for LD members at LD level 3 or more. The function also still takes the old controlbox-named fault entry parser type, which the wider rename has moved away from. Callers should be able to supply these values and get a complete entry. Existing callers must keep working unchanged.

Today transferDiagnosisFault2FaultEntry takes a clsControlboxFaultEntryAbstract and hands the platform, DiagVersion, RawData, FaultEntryNum, FaultEntryLength and the parser to the static factory createFaultEntryDiagElement. If anything throws, it logs the exception and returns the result of createNoFaultFaultEntryDiagElement. That factory gives me no place to pass the logged-faults-since-clear count, the operation time or a detail flag. The parser parameter has to follow the rename to clsFaultEntryAbstract, in the same way the CB ID transfer now takes clsCBIDDataAbstract and reads CBID.

I will keep the two-argument signature so existing callers compile, and have it forward to a new overload with 0, 0 and False. The overload builds clsFaultEntryDiagElement directly and then sets LoggedFaultsSinceClear and OperationTime on it. Building it here means I also have to work out the fault number myself. It is the first byte of RawData, except on BasicSFamily with a DiagVersion major above 0, where it is the first two bytes read through clsConvert.convertByteArray2Int32. I could have widened the old static factory instead. But that would tie every call site to the renamed abstract class's static helpers, and the element's constructor already accepts everything needed, including the detail flag.

Edge cases. When RawData is Nothing or empty, the fault number stays -1. On BasicSFamily with a newer version but only one byte, it falls back to the single byte and does not read past the end. The platform reaches the element as CType(CInt(oFWPlatformType), Communication.enFirmwareFamily). That is only correct if enFirmwarePlatform and enFirmwareFamily share numeric values, which I still need to check. The failure path must still never throw. It now builds an element with version 0.0.0, entry number -1, fault number -1, length 0 and no data or parser, which should stand in for the old no-fault entry. Whether callers compare against what createNoFaultFaultEntryDiagElement used to return needs a look.

Tests should pin down the following. A one-byte fault number is read on a non-BasicS platform. A two-byte number is read on BasicSFamily with major greater than 0. On BasicSFamily with major 0, only the first byte is used. Empty or null raw data gives -1. The count and operation time passed in come back on the element. The short overload gives 0, 0 and a non-detailed entry. A throwing parser gives the fallback entry and does not raise.